In the paragraph edit dialog, if a user ticks "Hier beginnt ein neuer Container" for a row and then unticks it again before clicking OK, the page should end up exactly as it was, with the row still in its original container and no extra container. Nothing should be left behind just because the box was toggled. This needs a regression test so it stays that way.

I want a test that goes through the real edit dialog rather than the model alone, because the risk is in how the form reacts to the checkbox toggling. It probably acts on each change of newContainerCheckBox, or on the final state, in a way that could leave an empty container behind. I don't want to assume where that happens, so I'll check the end result instead. The setup is a page with one WebContainer holding two WebParagraph rows at OrderPosition 0 and 1. I edit the second row, because ticking "new container" on the first row would not split anything. With two rows, a split that is never undone would show up as a second container.

The dialog needs MainHost.ApplicationContext. Its setter is not public, so I set it through reflection with a fresh MainApplicationContext. In the Shown handler I use the file's field helper to get the private checkbox and buttonOK. I set Checked to true and then to false, then call PerformClick on the button. ShowDialog should return DialogResult.OK, and page.GetContainers() should then hold exactly one container. That Assert.Single is the guarantee I care about: toggling the box back and forth leaves no extra container, empty or otherwise.